The statistics service crashes on malformed or truncated HTTP requests. If a client closes the connection before sending a request line, or sends a line with fewer than three space-separated tokens, parsing throws. It should leave the missing fields empty and carry on, because one bad client should not take down request handling.

Today the request parser reads a line with sr.ReadLine() and splits it on spaces, then indexes tokens[0], tokens[1] and tokens[2] directly. A closed stream makes ReadLine return null, so Split throws. A short line like "GET" makes the index into tokens[1] or tokens[2] go out of range. The existing comment even records both failures. Then writeData calls url.Substring(1) twice, which also throws when url is empty. So fixing the parser alone would just move the crash downstream.

I'll treat a null request as an empty string and assign url and protocol only when their tokens exist, defaulting to "". In writeData I'll compute the path once, stripping the first character only when url is non-empty, and reuse it for both the log and the split. An empty path splits into a single token, which fails the url_tokens.Length == 3 check, so no stats lookup happens. That check is left as it is. Tests should cover a null line, "GET", "GET /s/mod/val" without a protocol, and a well-formed request, to confirm the three-token path still reaches the stats code.